The map-save tests get to the cheat/teleport panel by forcing its GameObject active in code, rather than opening it the way a player does. That leaves the panel's own open button untested. Nothing checks that quitting the game writes the save, so play time and progress could be lost on exit without any test failing. The tests should drive the panel through its button, and there should be a test that a session ended with quit leaves a save that the next start reads back.

Right now the test class has a helper, ShowTeleportPanel, that finds "UI_InGame_歪瓜" under _UI_InGame and calls SetActive(true). Its comment says this is how the scene's button would show it. Two tests call it before clicking _Btn_转送_黄风岭. This skips the real path. If the button's wiring broke, these tests would still pass. The panel now has its own coverage, and the new test panel tests show that clicking _Btn_歪瓜 opens it. So I can drop the helper and put "click _Btn_歪瓜" at the front of the command list. In the music test the escape key comes after opening the panel, so the click goes ahead of "key escape" to keep that order.

For quitting, the host's Main now sends OnApplicationQuit to every MonoBehaviour once input runs out. That is the moment a save on exit would run. I want a test that runs the real loop. It starts from a fresh scene, feeds Console input to click _Btn_开始游戏, waits 4, then quits, and calls Program.Main. It then reopens with keepSave: true so the same persistent data path is reused. The check is that MyDataManager's _Data_SL._该存档游玩时间 is greater than 3.

I use a strict bound under the 4 seconds waited, not an exact value, since play time probably starts counting at some point after the start click. Reopening has to reset GameManager's static flags without dropping the save. Scene.Open now restores them from captured initial values rather than rerunning the type initializer, and it leaves the data path alone when keepSave is set.